SimpleRotations spins the object about the wrong axis when XAxis or ZAxis is chosen. XAxis currently turns it about the forward direction, and ZAxis turns it about the left direction. Each option uses the other one's axis. This happens in both world and local mode. Anyone who picks an axis in the inspector gets a spin they did not ask for, and the comment in the code treats the swap as if it were expected behaviour. Each option should spin about the axis it names, in both modes. YAxis and Random are already correct and must stay as they are.

In Update, CurrentRotation goes up by Rotation times the timestep. The script then sets rotation, or localRotation when local is true, to Quaternion.AngleAxis(CurrentRotation, axis) * startRotation. For XAxis, the axis passed is Vector3.forward. For ZAxis, it is Vector3.left. So the two labels have their axes swapped. The comment in the world branch even states that each one "turns about a different axis than its name", which makes the mismatch look intended instead of fixing it. YAxis uses Vector3.up and Random uses randomVector, and both are correct.

The fix is to swap the two branches: XAxis should use Vector3.left and ZAxis should use Vector3.forward. I have to do this in both the world and the local branch, because they repeat the same mapping. I'll also cut the comment down to the part that is still true. I'm using Vector3.left for X instead of Vector3.right. Both lie along the X axis, and left only turns the spin the other way. Keeping left means the direction of travel stays the same as it is today under the ZAxis setting, and it makes the change a pure swap. I'm leaving the left-multiplication order alone, since that order is what makes the spin happen about a fixed axis.

A test should pick XAxis, run a few frames, and check that the rotated right vector still lies along x, because a spin about X leaves that axis in place. It should also check that up has moved, which proves the object actually rotated. Scenes that depended on the swapped behaviour will change how they look, so any serialized RotationAxis values probably need a look.